The namespace-building part of the bridge no longer compiles against Module1. The symbol and pocket string helpers now take typed pocket pointers, but the calls that name fields, labels and method parameters still pass the raw integer read from a pocket slot. The constructor also fetches the assembly cache through a helper whose name says nothing about what it does. I want this part to build again against the typed Module1 API, with field accessors, labels and parameter names coming out exactly as they do today, so that exported classes keep their member and parameter names.

Today several places read a 32-bit word out of pocket memory and hand it straight to Module1. The label lookup indexes the symbol table at pocket_0 plus line*4 minus 436, after the remap that turns a line below 112 into 4207U - line. Both parameter loops step through Args from offset 20 in 8-byte strides, reading the name word at each step. The getter and setter builders read the field name from the word at fld. Each call passes that int to SymToString or PockToString. Those helpers now take a Pocket*, so the int no longer converts on its own. The constructor's call to Module1.vo is the other break: the assembly cache lookup needs to be called under a name that says what it is.

The smallest fix is to turn each word into a Pocket* right at the call and leave the pointer arithmetic alone, so the offsets, the strides and the label remap stay exactly as they are. Module1 has a PocketAt(int*) helper that does the same conversion through uint. It is declared without an access modifier, though, so it is private to Module1 and this class cannot call it. I could also add int overloads of SymToString and PockToString, but that would keep two signatures for one operation. Nearby, ThreadSync is being moved to typed pointers and to null for pointer arguments in the same way.

One edge case bothers me. Casting an int straight to a pointer sign-extends on a 64-bit process, while PocketAt goes through uint. The direct cast is only correct if pockets sit below 2^31, which the allocator probably ensures, since the wide-string tests expect copies below int.MaxValue. That assumption needs a check. A test should build an exported class and confirm that the getter and setter names, each parameter name in the constructor and method loops, and the label name for a line both below and above 112 match what they are today.